Slot numbers and packet kind codes are written as bare integers in several places. The rule tests pass 1, 2, 3 and 10 for the weapon slots, the mine-trigger code passes 3, and the squad packet code uses 1, 2, 3 for packet kinds and 8u for the version. Nobody reading these can tell what the numbers mean, and if the game's slot values or the protocol version change, the copies will quietly fall out of step. The code should refer to the game's inventory slots and the protocol's own kind and version values by name. Behaviour must stay the same.

The rule tests call CombatMerge.ApplyRemote, SyncProtocol.Capture and SyncProtocol.Apply with four integers in a fixed order: 1, 2, 3, 10. They also pass 1 and 3 to Weapon and FindWeapon. From the names these are probably the standard, special, class and melee gear slots. Production code does the same thing when a mine trigger calls CombatTracker.NoteAttack(owner, 3). The packet code writes headers with kinds 1, 2 and 3 and accepts only version 8u. Its switch matches the same bare 1, 2 and 3.

The root problem is that each literal is a copy of a value owned somewhere else. The slot numbers belong to the game's Player.InventorySlot enum. The kinds and the version belong to the sync protocol. If any of these values moves, the tests keep passing while testing the wrong slots, and the packet reader may reject or misroute its own packets.

For slots I will cast the game's enum members: (int)InventorySlot.GearStandard, GearSpecial, GearClass and GearMelee. That means adding using Player to the test file. The merge and capture signatures take ints, so the cast is the narrowest fix. The alternative would be a set of our own slot constants, but that just creates another copy that can drift from the game.

For the packet protocol I will give SyncProtocol named constants KindHello, KindSnapshot and KindSupplyKinds next to the existing SyncProtocol.Version. Hello, Snapshot and SupplyKinds will write the header with these constants. Because the reader matches on the same constants, the writer and reader can no longer disagree. The version check compares against SyncProtocol.Version instead of 8u, and the comment gets reworded to match. The constants need to be compile-time constants of a type that works as case labels against the ushort kind read from the header. SyncProtocol.Version is already used when building packets in the tests, so it is probably already a constant of the right kind, but I need to check. The SquadPacketKind enum is a separate classification of parse results, and I will leave it alone.

This should not change behaviour, but only if the enum values really equal the literals they replace. I need to confirm that GearStandard, GearSpecial, GearClass and GearMelee are 1, 2, 3 and 10 in the referenced game assembly. If they differ, the tests will now follow the game, which is the point. The production NoteAttack call would change its slot in that case too, so I should check it against how CombatTracker interprets slot values. The ToolStatsTracker comment should say "class slot" rather than "the value 3". Other files probably contain similar slot literals and need to be searched for and converted the same way.

For tests, the existing ones should keep passing with no change to their assertions. The merge tests check that an observed non-estimated remote damage of 90 is kept over later values of 120 and 150. The own-row test keeps local shot counts. The impact tests cover stagger and kills. The protocol round trip checks snapshot length, framed length, the parsed kind, the generation, and the weapon lookup by slot and id. That round trip now covers the named snapshot kind from both sides. A worthwhile extra test would build a packet, change its version field, and assert that it parses as VersionMismatch, which pins the version comparison to SyncProtocol.Version.